The interval settings dialog in the Wizard namespace casts its object to RepeatedObj every time it touches the repeat count or asks for the real cycle time. That happens in the load path, the validation on save, and the refresh that fills the range labels. The casts make the arithmetic hard to read, and they suggest the object could be some other type when it cannot. I want this code to read plainly, with the dialog working against the object it already holds. Behaviour must stay exactly the same: the cycle-time clamp, the repeat calculation, the 1–50000 check and the label text.

Today the dialog reaches `Repeats` and `GetRealCycleTime` through an explicit `((RepeatedObj)Obj)` cast. It does this in several places: when it first sets `Obj.CycleTime` for a new protocol, when it recomputes `m_dCycleTimeMin` for a stored one, when it derives `Repeats` from `TotalTime / CycleTime`, when it checks `Repeats` against 1 and 50000 on save, and when the refresh code writes `Repeats` into the four `lblInjectorCycleRange` labels. Other members such as `CycleTime` and `TotalTime` are already used on `Obj` without a cast. That is probably a sign that `Obj` is already typed as `RepeatedObj`, so the casts are leftovers and not real narrowing. I still need to check the declaration of `Obj` before I rely on that.

I want the plain member access to compile with nothing else in the project changing. That only works if `Obj`'s static type already exposes `Repeats` and `GetRealCycleTime`. If it does, every cast is an identity conversion. The compiler resolves the same members, and no runtime type check is lost that could ever fail. A null `Obj` would throw the same null reference exception with or without the cast, so that case does not move either.

One thing to rule out is member hiding. If `Obj` is declared as a subclass of `RepeatedObj` that hides `Repeats` or `GetRealCycleTime` with `new`, dropping the cast would quietly switch to the derived member. The same happens if the subclass has an overload of `GetRealCycleTime` that binds differently with `ref double` arguments. I need to look at the type hierarchy for that before going ahead. If the members are ordinary or virtual, the call resolves the same way.

I am deliberately not touching anything else in these expressions. The first `Repeats` calculation goes through `decimal.Floor(Convert.ToDecimal(...))`, while the later ones use `Math.Floor`. Making them consistent is a separate question, and this cleanup should not carry an arithmetic change. The `DesignMode` branch still sets `CycleTime` to 1, and the clamp that raises `CycleTime` to `m_dCycleTimeMin` and recomputes `Repeats` stays in the same order. The 50000 limit stays in both the save check and the `lblRepeatsRange` text. The `ref` arguments `m_dCycleTime1` and `m_dCycleTime2` keep being passed through exactly as before, so any values `GetRealCycleTime` writes into them still land in the same fields.

The alternative would be a local `RepeatedObj` variable holding the cast once per method. That still implies the object might be something else, and it adds a name for no benefit. Since the type already provides the members, using `Obj` directly is the simplest form. It also matches how `CycleTime` and `TotalTime` are already used.

A test should pin down the observable numbers, not the syntax. For a new protocol, `m_dCycleTime` and `Obj.CycleTime` should equal the value from `GetRealCycleTime`. For a stored protocol whose saved interval is below the recalculated minimum, `CycleTime` should be raised to that minimum and `Repeats` should equal floor of `TotalTime / CycleTime` plus one. On save, a repeat count of 0 or of 50001 should show the limitation message and cancel, while 1 and 50000 should pass. After the refresh, each of the four injector range labels should read "(0 - n)" with n equal to `Repeats`. If the type check on `Obj` turns up hiding, the test should also confirm which implementation of `Repeats` is read.